On the 4D combinations betting page, the page's handlers for room setup, stake entry, clearing, submission and item selection are declared as separate virtual methods with unclear names. They do not override the shared game-page base class. Code that drives every game page through that base type therefore probably never reaches this page's logic. Room data, the stake and resets do not take effect, and the submit does not run. The other game pages are moving to the shared, readable method names. This page should answer to the same calls so that it behaves like its siblings.

Right now Game4DDCOMBINATIONS declares its hooks as fresh public virtual methods: gko, gku, gkk, gkm, gkr, gks, gkn, gkj, gkt, gkq and gkl. None of them is marked override. Some of them do real work. gku stores curRoomType. gkt stores curRoomList and writes the multiple into txtMultiple. gkk handles the digit pad, and -1 deletes a digit. gks resets the toggles. gkq builds the confirmation message box. Since they only declare new virtuals, a caller holding a GameIDManager reference probably lands on the base implementation and never reaches this class. For example, the room object would never be assigned, and the later discount math on curRoomList.disc would read stale or null data.

The sibling pages show where this is going. Game11Dasar, Game1250 and Game3Combinations are all moving to override SelectWhichItem, SetAllCoin, btnMask, ClearBet, Submit4D and the two init overloads, init(int) and init(oneRoom). So the base class probably exposes those names as virtuals. I'll make each method here an override of the matching base name and leave the bodies as they are. I could keep the old names and add thin overrides that forward to them. That would leave two names for every entry point, though, and it would break the pattern the other pages follow. Renaming keeps this page consistent with them.

The mapping has to follow what each body does. gku and gkt become the two init overloads, which differ only by parameter type, so overload resolution needs to stay clean. gkk becomes SetAllCoin and gks becomes ClearBet. gkq becomes Submit4D, gkr becomes btnMask and gkl becomes SelectWhichItem. The remaining empty ones become EnterSmallPage, SetButtonSelect, showAllBetNum and showallBet, and their exact casing must match the base or the compiler will reject the override. beff stays a plain virtual. I also need to find any internal callers or UI bindings inside this file or its prefab that still name gks, gkq and the others. Those would stop compiling or silently lose their target.

A test should drive the page only through a GameIDManager reference. Calling init with a room should set curRoomList and the multiple text. init with an int should set curRoomType. SetAllCoin(-1) should trim curBetNum. ClearBet should reset every toggle in toogleType. Submit4D should reach the message box path.